Several UI tests repeat the same five-step ritual to open a flowchart or ladder editor: create it, set its project and chart, show it, and open it. Navigator tests also each keep their own private reflection helper for reading non-public fields. This should be shared, so tests stay short and consistent.

Today each editor test builds its editor by hand. It calls CreateFlowChartEditor or CreateLadderDiagramEditor on a new ProjectUIService, assigns Project and FlowChart, calls Show, then calls Open with a fresh ErrorList and false. I want one generic helper in EditorTests, OpenEditor<T>, that takes the host, project and chart and returns the editor already open. It has to choose the right factory for the chart, probably from the chart's type. This matters because the ladder test asks for FrmLogicEditorBase and expects the ladder editor, not the flowchart one.

In the drawing-cache test the editor sits in a using statement. It now comes back already open, so the setup inside the block goes away and the using only disposes it. MenuWalkTests and MainWindowJobTests each define an identical private Field<T>. I will move it to UiTestHost as a public static method and import the NanoProjectUI namespace where it is needed. The existing assertions already cover the behaviour, so no new test is needed.